The FSM blocks in Vizio graphs (UIIOnFSMChanged and UIIOnFSMStateActive) do not reliably stop watching their state once the graph that owns them is destroyed. A later state change can still reach a block whose component is gone, firing outputs for a dead graph or breaking the block. When the owning object is destroyed, the block should detach from the state it watches. While the graph is alive, both blocks should keep firing on the state turning on and off and report its current condition on request.

Today the state-change block registers a callback with FSMCore for its chosen state. Its OnDestroy handler, Unregister, calls UnRegisterForStateChange with only the game object and the OnStateChanged callback. Registration is probably keyed per state, so a call that names no state likely leaves the subscription for the configured state in place. The callback then outlives the component. I'll pass the block's own state, as an FSMStates array built from state.Value, so the unregister matches what was registered.

Registering on a different event or guarding inside OnStateChanged would hide the symptom but still leave the subscription in place. Matching the unregister to the registration keeps the FSM's listener list clean. I should check whether UIIOnFSMStateActive subscribes to anything that needs the same treatment.

The test I'm adding to VizioTests builds a graph around AIM_ON. UIIOnFSMChanged routes ENABLED and DISABLED into log blocks, and UIIOnFSMStateActive routes ON and OFF into log blocks, with a CHECK message wired to its CheckState. It clears message listeners first so FSM state from earlier tests does not leak in. I set AIM_OFF before the graph starts, then flip between AIM_ON and AIM_OFF, sending CHECK each time. The log should read off, enabled, on, disabled, off. Turning AIM_OFF on is expected to switch AIM_ON off. After Object.Destroy and a step, turning AIM_ON on again must add nothing to the log, and BrokenBlocks must stay empty, since a stale callback would probably fault there.